With no saved infinite level length (a fresh install or cleared preferences), the infinite level ends as soon as it starts and spawns no pieces. It should fall back to the default length set on the first piece, so new players get a real level.

Today the first Subscene sets spawnCount from PlayerPrefs.GetInt("InfiniteLevelLength"). When the key is missing, that call returns 0 and overwrites whatever spawnCount was set on the piece. The chain then ends at once. The existing test even asserts this: after PlayerPrefs.DeleteAll it expects no spawned pieces and the End at x 10. The cleanest fix is to pass the current spawnCount as the default to GetInt. That way the serialized value is used only when nothing is saved. I could instead write a default key from the menu or add a separate constant, but that would duplicate a value the prefab already carries. A saved length of 0 still reads as 0, because the key exists, so an explicit user choice is kept.

The test needs a new name and new expectations. After clearing prefs and building a default Chain(), it should run a little longer (0.2 instead of 0.1) so the whole chain can spawn. It should then check that the pieces carry spawnCounts 3, 2, 1, 0 and that the End lands at x 50. That pins down that the default is probably 3 and is counted down properly. The menu slider still reads the missing key as 0, and that probably needs a look separately.